The NFC-e validation overload returns false even when the schema check passes, so a caller who reads the boolean sees every valid invoice as a failure. Only exceptions tell the real story. It should return true when validation succeeds and still throw on failure. This class should also resolve schema version strings and run XML schema validation through the same shared helpers as the other NFC-e providers (consultas, envio). Today it uses its own older routines, so version handling can drift between classes.

The validation overload builds the XSD path from the schema version, with the PL_ folder and the nfe_v file, and calls validarObjeto. It then discards that result, falls out of the try, and hits the trailing return false. The comment there even warns callers not to read true as success. Every caller therefore gets false on the happy path. The fix is to return validarObjeto's result straight from inside the block. The trailing return false stays only for the branch where verificarNFCe says no, and since that method throws instead of returning false, the comment should say so. The lower-level routine loads the XML, validates, and returns true. Schema violations surface as exceptions from the validation call, so those semantics stay as they are.

For versions, the constructor maps the string through LibrarySW.EnumeradoresSW.Utils.Enumeradores.retornarVersao. The sibling providers now switch on ModelosGenerico.getVersaoSchema. I'd rather use that same resolver here than keep a second mapping that could disagree, and this file needs the ValdeLix.Modelos import to match the others. The schema validation call moves from ValidarSW.validarSchemaStruct to LibrarySW.ValidacaoXml.Validar with the same arguments. I still need to check that Validar throws on violations the way the old routine did, because the method returns true without looking at a result.

A test should pin down three things. A valid NFC-e now yields true from the overload. A schema-invalid one still throws ExceptionSEFAZ. An unknown version string still fails, either in getVersaoSchema or at the switch default. Callers that worked around the old false probably need a look too.